The response-code enum the data services use is moving away from member names that carry the HTTP number as a suffix, such as `NotFound_404` and `BadRequest_400`, to plain names like `NotFound` and `BadRequest`. The task service and its sibling services still use the old suffixed names, so they stop compiling once the enum changes. Every service should use the plain names. Callers must see exactly the same outcomes as today: a not-found error for a missing, inactive or other-tenant record, and a bad-request error when a single insert comes back empty.

Today `TaskService` has six lookups: `GetById`, `GetFullById` and `GetBaseById`, plus the three `...ByCode` variants. Each one filters on the id or `TaskCode`, on `_global.Eid` and on `Active`. Each returns the first match or throws `ApiException(StatusCodeEnum.NotFound_404)`. `Insert` wraps its input in a one-element list, sends it through `BulkInsert`, and throws `ApiException(StatusCodeEnum.BadRequest_400)` if nothing comes back. The comments describe these outcomes as 404 and 400. That is the contract I have to keep.

The shared `StatusCodeEnum` in `ResponseCode` is probably getting plain member names, so the status number no longer sits in the identifier. After that, every `NotFound_404` and `BadRequest_400` reference is a compile error. The same pattern recurs in the other services: third sector, branch user, document project stage and type contract. I need to update all of them together. The enum definition itself and any controllers or tests that use the old names still need a look.

One option is to keep the old names as aliases that carry the same values, which would let the services stay as they are. I would rather not. Two names for one code invite drift, and the point of the rename is a single naming style. Since the old and new members presumably map to the same codes, changing the references is a pure rename with no behaviour change. I will confirm that mapping when I look at the enum rather than assume it.

There is one side issue. The document project stage service imports `ResponseCode` with a plain `using`, yet refers to `StatusCodeEnum` unqualified. That only works if `ResponseCode` is treated as a type whose nested enum is brought into scope, so that file needs `using static`. Other files either qualify the enum as `ResponseCode.StatusCodeEnum` or refer to `StatusCodeEnum` unqualified, and need only the member rename. The filters themselves do not change. A record in another tenant, an inactive record and a missing id all still end in the same not-found exception. Passing a null `code` to the `...ByCode` methods still matches only active rows of the current tenant whose `TaskCode` is null, and throws not-found when there are none.

Tests should fix the observable codes, not the names. Calling `GetById` or `GetByCode` for a record in another tenant should throw an `ApiException` carrying the not-found code. The same should happen for an inactive record and for a missing id. `Insert` should throw the bad-request code when `BulkInsert` returns an empty list. If the exception maps to an HTTP response somewhere, it is worth asserting that this still produces 404 and 400, since that is where a wrong value mapping would show up.